When a VersionUpdate request carries a file_content that is not valid Base64, the unit should still accept the request but then notify a failure ("nack"). Today this path has no test, and a bad file may not be reported properly. Callers need a clear failure notification instead of a silent or confusing outcome.

The VersionUpdate handler answers a request with a response and later sends a notify. The existing test for a unit with no main device 5 already expects "ack" as the response and "nack" as the notify. A malformed file_content seems to follow the same pattern: the request passes validation, and the failure shows up only when the content is decoded. I probably need to check that the decode step turns a FormatException into a nack notify, rather than an unhandled error or a missing notify. Checking Base64 up front and refusing the request would also work, but it would change the response the client sees, and the current tests treat decode-time problems as failures reported in the notify.

The test registers a unit on port 7505. It sends TARGET_MAIN with version_category 0, object_list containing 0, and file_content set to "not Base64!". It reads the next two VersionUpdate messages and maps each one's type to its value, so the order does not matter. It should pin down two things: response is ack and notify is nack.